When a game is loaded from a chosen save slot, its progress is only saved if a save key was set explicitly; otherwise nothing is written. The game should fall back to a save named after the selected slot. Also, when game data is loaded, placed units keep stale state from before; they should be reset so the level starts fresh.

Today GameArchiveKey is a plain public field. World mode sets it, but when the player picks a save slot, which GameData tracks in gameArchiveIndex, nothing sets the key, so saving is skipped. I'll turn the key into a property backed by a private field. The getter returns the explicit key if one was set. Otherwise, when gameArchiveIndex is 0 or more, it builds "存档" + index. An explicit key always wins. A null key with no slot still means no save, and the doc comment should say so. Callers that assign the field keep compiling with a property. Code that reads the key, or that uses reflection or JSON on GameData, still needs a look, because reflection treats a property differently from a field.

For Init, after filling in the missing arrays, I'll loop over every level in lda.ldArray. For each placed unit in puda.pudArray I'll call its Init, and I'll skip levels whose puda or array is null. A test should check the slot-derived key, that an explicit key overrides it, and that placed unit data resets after Init.